The map fragment crashes if Android sends a low-memory callback after its view has been destroyed. Location updates also seem to stop for good once the fragment is stopped and started again. It should not crash, and it should keep receiving location changes after a restart.

OnDestroyView calls OnDestroy on _googlaMapView and then sets it to null. The fragment itself can outlive its view, though. OnLowMemory still calls _googlaMapView.OnLowMemory() with no check, so a low-memory callback in that window throws a NullReferenceException. An early return when the map view is null fixes this, since there is nothing to trim.

For location, OnStart only attaches the permissions handler and never recreates the _locationChangedSubject subscription. OnStop probably disposes it, so after a stop/start cycle the fragment stops observing. I will resubscribe in OnStart only when _locationChangedSubscription is non-null. That way I don't subscribe before whatever code first creates the subscription has run. OnDestroyView will clear the field so a later view does not inherit it. I still need to check that OnStop disposes the subscription without nulling it, and that nothing subscribes twice.

Tests should check three things:
- OnLowMemory after OnDestroyView does not throw.
- Location updates resume after OnStop and OnStart.
- A single update is delivered only once after a restart.